The spool manager pane's popup has upload options: family instance sub-components, fabrication ancillaries and hanger cuts. Nothing ties these ticks to the model's saved upload settings, so the upload cannot rely on what the user chose. Each tick should be saved with the model's settings and read back when the pane uploads.

The data model already has getSettings(), which builds an UploadDrawingsSettings, and a cached _settings field. It has no properties the popup can bind to for the three upload flags. So a tick in the pane does not reach the settings file that the upload reads first. I want three bool properties: UploadFamilyInstanceSubComponents, UploadFabricationAncillaries and UploadHangerCuts. Each getter reads from the lazily loaded settings (_settings ??= getSettings()). Each setter writes the flag and at once serializes the whole settings object to the path that DocUtils.GetModelOrUserSettingsPathName gives for SettingsType.UploadDrawingsSettings and the document's PathName. Saving on every change is simpler than a separate save step, and nothing is lost if the pane closes. Because the setter writes through the same lazily loaded settings, the setter always has _settings to save.

A test should open a pane on a document and set two flags. Then a fresh pane on the same document should read those two as true and the third as false. Building the model needs WPF, so the test makes an uninitialized object and fills in only _uiDoc.